The detailed version of the cost-by-article, department and group report runs the summary report's stored procedure instead of its own. It should run the detailed procedure, so that users who ask for the detailed breakdown get detailed results and not the summary.

Just before building the statement, the report method calls ExecuteScript_SP_CostoArtXDeptoXGrupoDet, which probably ensures the detailed procedure exists. The EXEC string is then built against spCostoArtXDeptoXGrupo, the summary procedure. It passes seven positional arguments, with @DET between @ORDENARX and @SINMOV. The comment even says the detailed variant calls the same procedure as the summary report. So the procedure that was just deployed is never executed. The summary procedure is handed a parameter list it was probably never meant to receive.

The fix is to point the format string at spCostoArtXDeptoXGrupoDet and keep the argument order unchanged. I also need to rewrite the comment so it says the detailed variant runs its own procedure. I could instead drop @DET and rely on the summary procedure, but the script call before the statement shows a separate detailed procedure is intended. The parameter order still has to be checked against that procedure's definition. A test should pin down that the generated statement names the detailed procedure, with the seven placeholders in order.